Several UI screens no longer build against the popup system. They check an `EFlags.DismissableByButton` flag that the enum does not define. They also call `PopupSystem.Trigger(data)` and related calls without passing a causing page, which the current signatures require.

Popups need a flag that lets the player close them with a button. Code that raises or removes popups outside any page should be able to leave out the page. Menus also need one shared priority value for their supplementary popups.

`PopupSystem.EFlags` currently stops at `CloseOnEnterPressStart = 32`, so the popup pages that test `DismissableByButton` have nothing to test against. Those pages AND the flag against `Flags` after casting it to int, so `Flags` is probably stored as an int. The new member must be a fresh bit that overlaps none of the existing ones, and 64 is the next free power of two after 32. `Remove(UiPage)`, `Remove(PopupTrigger, UiPage)`, `Remove(EErrorId, UiPage)` and both static `Trigger` overloads all require `causingPage`. Yet the network flow calls `Trigger(popupData)` with one argument.

I prefer giving `causingPage` a default of null over adding parallel single-argument overloads. That keeps one body per operation and avoids adding more same-named overloads. I'm also adding a public readonly int `m_cCategorySupplementary = 10`, so menu pages can share one supplementary priority instead of each hard-coding 10.

Null now reaches `ClosePopup` and the trigger path whenever a caller omits the page. I still need to check that these places cope with a null page rather than dereferencing it. Overload resolution needs a look too. `Remove()` only fits the `UiPage` form. A literal `Remove(null)` should still pick `Remove(UiPage)`, because C# prefers the candidate that needs no defaulted arguments, but I'd rather confirm that. The `TriggerError`/`GetError` calls taking a priority int, and the page that now compares against `eState_Off`, also need checking elsewhere. A test should show that the new bit sets no other flag, that `Trigger(data)` with no page shows the popup once the system is ready, and that a button press closes only popups carrying the flag.